Running a statement with no parameters through the SQLite wrapper is awkward today. ExecuteQuery, ExecuteReader and the two-argument GetList<T> all require an explicit parameter array, so even a simple "select name from sqlite_master" needs a dummy null or an empty array. Callers should be able to pass just the SQL, or list parameters directly, and existing calls that pass arrays must keep working.

Right now ExecuteQuery(string, SQLiteParameter[]), ExecuteReader(string, SQLiteParameter[]) and GetList<T>(string where, SQLiteParameter[] parameters) take a plain array, so every call has to supply one. The simplest fix is to mark those parameters with params. Calls that already pass an array, or an explicit null, still bind the same way. Calls with no parameters compile and get an empty array. I prefer this over adding separate sql-only overloads, which would double the surface of the wrapper. One thing to confirm is that the bodies treat an empty array the same as null when they attach parameters to the command. Null is already passed today, but an empty array is new.

The catch is overload resolution around GetList<T>. The parameterless GetList<T>() forwards with GetList<T>(null, null, null). Once the two-argument form takes params, that call can also be read as the expanded params form, with where set to null and two null parameters. That makes it ambiguous or, worse, lets it bind to the wrong overload. I cast the middle argument to (SQLiteParameter[])null so it plainly targets the three-argument overload. Other call sites that pass bare nulls to these methods probably need the same look. Tests should call ExecuteReader and ExecuteQuery with only SQL against a freshly created database, for example listing tables and triggers and updating the version row. They should also check that GetList<T>() still returns the single row it should.